Several test classes each carry their own copy of the same setup and teardown: they create a throwaway temp data folder, point the QA data-directory variable at it, lay out the data folder, initialize the database, and afterwards restore the variable, clear SQLite pools and delete the folder. The copies have already drifted, for example in the order of cleanup steps and in whether the database is bound to the current context. I want this handled in one shared place so the test classes stay short and consistent, with each test behaving exactly as it does today.

Right now the catalog test class keeps a _root path and a _previousDataDirectory. Its constructor builds a unique folder under the temp path with an "outpost-catalog-" prefix and a GUID. It saves and then overrides AppPaths.QaDataDirectoryVariable, calls AppPaths.EnsureDataLayoutAndMigrateLegacy and Database.Initialize. Dispose restores the variable, clears the SQLite pools and deletes the folder, ignoring IOException and UnauthorizedAccessException. The backup, sales and accounting test classes repeat almost the same lines. The sales and accounting classes also hold a handle from Database.UseDatabasePathForCurrentContext. The backup and catalog classes do not.

I'm pulling this into one internal TempDataFolder helper in the test project. Its constructor creates the folder and sets the variable. WithDatabase lays out the data folder and initializes the database, and it returns the helper so a class can set it up in one field initializer. Because some classes bind to the current context and others don't, WithDatabase takes a bindToContext flag. The catalog and backup classes pass false, which keeps their current behaviour of never calling UseDatabasePathForCurrentContext. The helper's Dispose releases the context binding if there is one, then clears the pools, restores the variable and deletes the folder with the same swallowed exceptions. That puts pool clearing ahead of restoring the variable. The catalog class currently does those two the other way round, and I expect the order not to matter. The helper exposes the folder as a Folder property, so the catalog tests that write products.xlsx now build their path from _data.Folder.

Field initializers run in declaration order, so the ProductRepository field is initialized before _data. Since the ProductRepository field takes no arguments, I expect its construction not to depend on the data folder, but that is worth a quick check. Nothing new needs a test of its own. The existing export and import tests, run inside the "DataFolder" collection, should still pass.